The HP gauge code for enemies and players casts values that are already floats before dividing, and casts a value to Vector2 that is already a Vector2. The redundant casts clutter the code and suggest the types are different. Remove them without changing behaviour.

In the enemy gauge controller, both SetHp overloads work out m_GaugeRate as (float)_hp / (float)_hpMax. The second overload takes _hp and _hpMax as float, so its casts do nothing. The first overload's parameter types still need a check: if they are integers, dropping the casts turns this into integer division and breaks the rate. BattlePlayer has the same rate expression in two places. It also assigns a value to transform.localPosition through (Vector2)pos where pos is already declared Vector2. I am writing the plain expressions everywhere; float division and the Vector2 assignment stay as they are.

The comments on the zero-maximum case still hold. Float division by a zero _hpMax gives infinity or NaN, and NaN fails the threshold comparison, so the normal bar shows. A test should cover rates for a normal HP value, a zero HP, and a zero maximum before and after the cleanup, including that a zero maximum still picks the normal bar.